Chart drawing code in many places reads the XY view's rounded graph rectangle and its inner variant straight from the view's raw fields. Band placement, cursors, scale-break gaps, annotations, event markers and point sprites all do this. Every consumer should go through the view's single accessor for these two rectangles, so the view alone controls how they are stored and kept current. Drawing results must stay exactly as they are now.

In this file the band layout reads m_viewXY.m_drawRoundGraphRectInside in three places. It passes it to cqfdg on band.nauaa when series title auto-placement is on for the band. It passes the band rectangle and it to RectangleRD.Intersect but discards the result, then puts back Y and Height from fullBandRect, so bandRect is not clipped at all. Last, it takes Top and Height from it as the starting vertical extent, which ibjcv may narrow to the stack segment. Other files read m_drawRoundGraphRect the same way for cursor clipping and heights and scale-break gap bars, and m_drawRoundGraphRectInside for the margin-limited annotation clip. That many direct readers make the field layout hard to change.

The view already offers natrc for the inner rectangle and natrb for the outer one. A comment elsewhere already says the graph clip is built from natrc. So I switch every reader to those accessors one to one, inner to natrc and outer to natrb. I don't copy the rectangles into locals or pass them in as parameters, because that would touch many signatures for no gain. If the accessors are properties returning the RectangleRD struct, any caller that changes the rectangle in place would only change a copy. The call sites I'm touching only read Top, Height, Right and so on, or pass the value on, so reading a copy gives the same result.

All files with these reads need the same swap, including the ones not handled yet. Afterwards a search should find no outside reads of the old field names. A test should draw a chart with bands (auto-placed titles and stack-limited ones), non-full-height and point-tracking cursors, scale-break gaps on normal and reversed axes, and margin-limited annotations. It should show the same pixels as before.